Several local variables in the belt tension and pulley calculations have names that mislead the reader. One is called double_pai, but it holds the wrap angle m_RF converted to radians. Another is m_cos, but it holds the angle m_WB in radians. A flag called C_Please actually records whether a pulley row meeting the allowed resultant force has been found. Anyone checking the Euler tension formula or the pulley selection has to work out what these names mean before the code makes sense. Please rename them to describe what they hold. Results must stay exactly the same.

The tension routine computes 3.1416 * m_RF * DN / 180.00 and stores it in double_pai. That value is the drive pulley wrap angle in radians. It goes into Math.Exp(m_MU * ...) twice when LJ_X is formed from LJ_H, which is the Euler tight-side limit described in the nearby comment. The name suggests the constant π, so a reader may think the wrap angle is hard-coded to π. The comment's example of α = π makes that misreading easier. In the pulley branch, m_cos holds 3.1416 * m_WB / 180 and is then passed to both Math.Cos and Math.Sin. Calling it "cos" hides that it is an angle. The flag C_Please starts as false and becomes true when Ffi < m_FC while looping i from s1 to s2. It is tested together with i == s2 to decide that no standard pulley was found, so it is really a "found" flag.

I will rename the three variables. The angles become m_RF_弧度 and m_WB_弧度: the source angle's name plus the Chinese word for radians. That matches the file's existing habit of Chinese suffixes, and the related edit to the combination lookup uses names like m_P_电机功率. The flag becomes if_found. I considered pulling the degree-to-radian conversion into a shared helper, since the same 3.1416/180 expression appears several times, including in the Math.Cos on m_BO. But a helper would be a bigger change, and it tempts replacing 3.1416 with Math.PI, which would shift results slightly. I want this edit to change names only, so every constant and expression stays as it is.

Every use has to follow its rename: the declaration in the combined double list, the assignment, both Exp calls in LJ_X, the Cos and Sin arguments in LJ_A, and the flag's initialisation, assignment and final check. The m_WB_弧度 variable stays inside the braces of its block, though C# would still reject it if an enclosing scope declared a local with the same name. C# accepts the Chinese identifiers, and the file already uses such names for data fields. The comments about the Euler limit and the WB conversion still fit the new names.

A test should fix the outputs for a few belt records before and after the rename. It should check that LJ_X, the computed Smin/Smax, the selected pulley rows in LG, and m_P1 are identical. It should also include one record where no row meets Ffi < m_FC, to show that the early non-standard-pulley return still happens on the last row.